In multiplayer, other players' actions are not mirrored on a remote player's avatar. When someone switches held items, eats or drinks, throws a throwable, or gets into or out of a bed, the remote copy of that player does not react. These actions should replay on remote players so everyone sees the same thing.

The message handler on Network_Player already routes some messages to components, such as RessurectComponent_PlaceInBed and Equipment_Create. Nothing handles ItemManager_SelectItem, Consume, ThrowableThrow, Bed_Enter or Bed_Exit, so those messages arrive and have no effect. I'll add a case for each. Item selection passes a negative index to mean "nothing selected", so I map that to a null usable before calling PlayerItemManager.SelectUsable. Consume reads itemIndex from Message_SelectItem, which implies the same message type carries it; I should check the senders to confirm. Throw finds the Throwable under the player with GetComponentInChildren and passes the message's Force.

For select, consume and throw I guard with !IsLocalPlayer. The local player has probably already done the action before sending, so replaying it would apply it twice, for example consuming an item twice. Bed enter and exit run with no such guard, so I need to confirm bed state doesn't toggle twice for the local player. Every new case returns true, unlike Equipment_Create, which returns false. I should confirm what that return value means to the caller. Tests should check that a remote player mirrors each action, that a negative index clears the held item, and that the local player doesn't consume twice.